In the client waybill screen, the client filter goes stale. If I pick a client (or several) with the selector and then type a different name over the box, the query and the Excel export still filter by the clients I picked earlier. The results then disagree with what the box shows. When the box text no longer matches what the selector wrote, the client filter should be ignored, the same as if no client had been chosen. Both the on-screen query and the export should act that way, so the user gets what the box says.

Right now the query path sets resultobj.ClientNums from clintnumstr whenever cboClient.Text is non-empty after trimming. The export adds "e.CLIENT_NUM in (...)" whenever the text is non-empty and IsNumberList(clintnumstr) passes. The box text is only checked for being non-empty. clintnumstr is written by the selector events: the multi-select handler joins the codes and writes the joined short names into the box, and the single-choice handler sets clintnumstr from cboClient.ClientNum. If the user then types over the box, clintnumstr keeps the old codes and gets sent. That is the bug.

I could try to resolve the typed name back to a client code. But a free-typed or partial name may match nothing or several clients, and the task already describes the intended result for a hand-typed box: filter by no client. So I'll record the box text the selector wrote, in a new field beside clintnumstr, set right after each handler writes it. The query and the export then use clintnumstr only when cboClient.Text equals that recorded text exactly. For the multi-select handler I capture cboClient.Text after assigning shortnamestr, so any change the control makes when the text is set is included. The comparison is on the untrimmed text, so trailing spaces also count as a change. An empty box still sends nothing, as before. Clearing the selection isn't otherwise handled. The recorded text simply stops matching.

The test should pick a client by exact name, then confirm that another client's rule (6101) is absent. Then it sets the box to a partial name that matches no client and confirms the rule now appears, because no client filter is applied. The Rule helper in the tests probably needs to tolerate a null grid source.